When change tracking is on, assigning BarcodeResult on a barcode annotation throws NullReferenceException if no value is stored yet. The same crash happens with text and OCR result properties. Setters should accept a null stored value, mark the object dirty only on a real change, and not crash.

Right now the BarcodeResult setter reads the stored value through AnnotationPropertyAccessor.GetAnnotationProperty and calls Equals on it directly. When the stored value is null, that instance call throws before SetDirty or SetAnnotationProperty can run. The existing comment even says a null stored value makes Equals throw. So the first assignment to an annotation whose property was never set fails. I could add an explicit null check before the call. Using the static object.Equals is cleaner, though: it handles null on either side and still uses the type's Equals override when both are non-null. The rule stays "dirty only if the value differs."

The same pattern shows up in the ICTextAnnotationPropertyText setters and in the ICOCRZoneAnnotationPropertyOCRResult setter. I'll fix those too, update the comment here, and search for other GetAnnotationProperty(...).Equals calls. Tests should cover four cases. A null stored value with a non-null assignment should mark the object dirty without throwing. Null to null should stay clean. An equal value should stay clean. With tracking off, SetDirty should never be called.